SolutionSource no longer builds against the current solutions library and host. Its members still use the old names for the solution client's backing state and for a saved solution's location. The code needs to follow the current names, so that lazy client creation and the check that stops a solution being nested inside another keep working.

Today the SolutionClient property lazily creates a SolutionClient when its backing state, ActiveSolutionClient, is Nothing, and then returns it. The add-solution check walks SolutionClient.RegisteredSolutions and compares sSolutionPath against each saved solution's Path to refuse nesting. Across the partial class, the rest of SolutionSource is moving to the current vocabulary. The backing field is mvarSolutionClient, like mvarSelectedNode. Locations are read from DisplayLocation. The host is reached through Me.Caller instead of GetActivePowerPanel or the static Power.IPowerPanel.

I am keeping the lazy create-once-and-reuse behaviour and only renaming the field it guards, rather than, for example, creating the client eagerly. I use DisplayLocation for the nesting comparison so it matches the folder dialog and Directory.Delete in the other parts. The comparison is still an exact Equals, so case or trailing-separator differences still escape it.

A test should check that repeated SolutionClient accesses return the same instance. It should also check that a path equal to a registered solution's DisplayLocation is rejected. Any remaining references to ActiveSolutionClient or .Path probably still need a look.